The army upspeed tutorial step decides whether to show "train units" instructions from the army the player currently holds plus units in training. Units lost in battle or sent away on a march drop out of that count. This can send a player who has already trained enough units back to retrain. Progress should be measured by units the player has trained over the game, so losses and marches don't undo it.

Right now `trained` reads `gs.Army.UnitCount`, which is a snapshot of the home army. In this state the player is likely sending units off on a march or losing them in a battle, so the snapshot shrinks and `trained + training < 8` can become true again. That makes `RetrainInstructions()` fire even though the player did the training. I'll switch `trained` to the cumulative counter `AllUnitsEverTrainedCount` on `RWGameStats`, reached through `SingletonMonobehaviour<GameStats>.InstanceAs<RWGameStats>()`. That number only grows. I also need to check how it relates to the starting army: if it counts initial units, it probably runs higher than the old snapshot at a given point. So I'm moving the threshold from `< 8` to `<= 8`, which means retrain instructions now show at exactly 8 as well.

`training` keeps reading `gs.ArmyTraining.UnitCount`. I still need to check that units which finish training don't get counted in both `training` and the cumulative counter, and that the counter is saved with the game state. A test should pin down three things. First, a player who trained units and then lost or marched them isn't asked to retrain. Second, a player whose total sits at the threshold is still asked to retrain. Third, one unit over the threshold moves the step on.